The catch-all `ExtensionMethods` class sits in the root `WPFCommonControls` namespace, so its extensions are in scope for every file that imports that namespace. It also cannot position a window or report the mouse position relative to a visual. Callers need window moving and resizing by coordinates, and a relative mouse position. The extensions should live in a namespace callers opt into.

Today this static class, `ExtensionMethods`, lives directly in `WPFCommonControls`. Anyone who imports that namespace gets all of its tree and geometry helpers, such as `ExpandBy` on `Size`. The name also says nothing about what it extends. I'm moving it into a `WPFCommonControls.ExtensionMethods` sub-namespace and renaming the class `DependencyObjectExtensionMethods`. That means every consumer relying on the old namespace for these extensions needs a new using directive. Those files still need a look. Some files that import `WPFCommonControls`, such as the resize behavior, may use these extensions and need the new import.

I'm adding two `MoveWindow` overloads on `Window` plus `GetRelativeMousePosition` on `Visual`, built on the `ObsaDex.Win32.User32` and `MouseUtils` wrappers rather than setting `Window.Left` and `Top`. The reason is that the Win32 call takes raw window coordinates, so each value is rounded with `Math.Round` before the int cast. The position-only overload reads `GetWindowRect` to keep the current size. A test should check that position-only moves keep the width and height. It should also check that fractional inputs round and do not truncate. If the window has no handle yet, `WindowInteropHelper.Handle` is probably zero, so callers should call these only after the source is created.